The AT-command handler in the HandlerDevice namespace spells out every pause as a fully qualified System.Threading.Thread.Sleep call. This happens in Sync, the "+++" escape paths, the SMS send loop with its retry and no-response waits, and the read and list routines. The long prefix makes these timing-sensitive modem routines harder to scan. It also clashes with the shorter style being adopted across the related serial driver code. The pauses should read in the short form, and every delay value and the order of serial operations must stay exactly as they are now.

Today the handler drives the modem over serialDriver and relies on fixed sleeps between commands. Sync waits 500 ms, sends "AT\r" twice, empties the buffer and waits another 500 ms. The "+++" escape waits 1000 ms in one place and 1500 ms in another before reading the response. SendMessage sleeps 100 ms, sends AT+CMGS, sleeps 300 ms, then polls with DELAY_NO_RESPONSE and backs off with DELAY_CMS_ERRORS on CMS errors. The read and ListMessages paths sleep 100 ms after emptying the buffer. Every one of these calls is written as System.Threading.Thread.Sleep. Nothing is broken. The problem is readability, and inconsistency with the neighbouring driver code, which is also being trimmed from long names like SRODL.Events.DataReceivedEventHandler and SRODL.Exceptions.ModemProtocols.CannotConnectException down to short names.

I want each call to become plain Thread.Sleep. For that to compile, the file has to import System.Threading. I still need to check the using block at the top and add the directive if it is missing. I also need to confirm that nothing else named Thread is reachable from HandlerDevice or from the other imported namespaces. If something is, the short name becomes ambiguous or quietly binds to the wrong type. A static import or a local wrapper helper would also shorten the calls. But a wrapper adds indirection around timing the modem depends on, and a plain using directive matches how the other file is being simplified.

Edge cases here are only about preserving behaviour. Each call must keep its exact argument: 500, 1000, 100, 300, 1500, DELAY_NO_RESPONSE and DELAY_CMS_ERRORS. Each must stay in the same position relative to Send, EmptyBuffer and GetResponse, because the modem's replies depend on those gaps. The NoResponseException throws and the retry counters around the loops stay untouched. I will search the whole file for any remaining fully qualified sleeps so the style ends up uniform, not half-converted.

Since this is a pure name change, the main check is that the project still builds without ambiguity errors. Any existing tests around Sync, SendMessage and the escape sequence should pass unchanged. If there is a fake serial driver, a useful test would confirm that Sync sends "AT\r" twice and then empties the buffer, and that SendMessage still issues AT+CMGS with the correct size. That pins down the call order without depending on real wall-clock timing.